The beam load-case page and other screens in the EC2 application need a set of localized texts: the messages shown when a load case cannot be removed or an action cannot be performed, the error title, and labels for deflection limits, load combinations, watertightness, design and analysis case names, the deflection case, and the beam and column reinforcement calculation tabs. The application's own resource class offers no typed access to these texts today. Each one should be reachable through that class so the UI shows it in the user's language.

The `EC2.Properties.Resources` class is the typed wrapper over the application's resource manager. Each entry is a static string property that calls `ResourceManager.GetString` with its key and `resourceCulture`. The page that adds and removes beam load cases is moving from `Data.Core.Properties.Resources.CantRemoveLoadCase`, `CantPerformAction` and `ErrorTitle` to the local `Properties.Resources`. The local class has no such members, so that code cannot compile until they exist. Other screens probably need the deflection, load-combination, case-name and tab labels from the same class.

I'm adding each entry by hand in the same shape as the existing ones. That way callers get a compile-time name instead of passing literal keys to `GetString` at every call site, and the class keeps one style throughout. The name `watertightness` starts with a lower-case letter, unlike its neighbours. Its reason is unclear, and the property name matches the resource key exactly, though the lookup uses only the key string passed to `GetString`. I'm keeping it as is rather than renaming it.

A property only reads a key. If the matching entry is missing from the application's .resx files, `GetString` returns null and the message box or label comes up empty. So the neutral resource file and each localized file still need a look to confirm every key is present with a translation.

A test should set the UI culture, read each new property, and check that it is non-null and non-empty. It should also check that the CantRemoveLoadCase path on the load-case page shows the local text with the error title.